The options dialog's organisation label does not show the event organisation's type description. For a fire-service organisation the label should read "Fire Service" alongside the state and country, so users can recognise the organisation at a glance.

Today the lblOrganization text builds the type part with Description(orgTypes.Values, org.vTypeCode), the same helper used for states and countries. For organisation types it does not produce the description the user expects. Since orgTypes is keyed by the type code, looking the code up directly by key is the most direct fix. That is better than reshaping Description, which the state and country parts still use unchanged. I don't want to risk those two.

Edge cases: vTypeCode may be null, and a null key would throw on a dictionary lookup, so I coalesce it to an empty string. When no entry matches, I fall back to showing the raw code rather than nothing. The test opens Options after starting "Warehouse fire" and asserts the label contains "Fire Service".

Separately, the personnel log export builds its file name with vName.Substring(10), which fails for short event names. That fix goes alongside, tested with a "Flood" event expecting "PersonnelLog_Flood.csv".